When a PositionerPolygon takes its points from transforms and its ApplyTransformMode is anything other than None, the polygon ends up in the wrong place. The positioner's own transform offsets it a second time. Transform-sourced points should land exactly where those transforms sit in the world, whichever mode is selected.

Right now the loop that fills _cachedSourcePositionArray copies PolygonPointTransforms[i].position directly, and that is a world-space position. The existing comment already admits the problem. Later on, the apply-transform mode maps the cached points from the positioner's space into world, so with Position or another mode the world points get shifted by MyTransform a second time. One option is to skip the transform mode whenever points come from transforms, but that would mean branching in whatever code consumes the cache, and that code still needs a look. The simpler fix is to map each world point into the space the mode expects before caching it. For None that means leaving it unchanged. For Position it means subtracting MyTransform.position. For any other mode it means using MyTransform.InverseTransformPoint.

I am assuming every mode beyond None and Position applies the full transform, including rotation and scale. If there are modes I have not accounted for, the inverse used here has to match the forward mapping, so that should be checked. A test should place point transforms at known world positions, move, rotate and scale the positioner, and assert that the resulting polygon vertices match those world positions in each mode. It should also cover a positioner sitting at the origin, where all the modes should agree.